The clean-install self-test report claims that SkyrimPrefs.ini is changed, but the self-test does not modify that file. Anyone auditing the report to learn what the tool touches gets a false answer. The report should say the prefs file is left unchanged, and it should say so even when the run fails, for example when the runtime is refused.

At the end, CleanInstallSelfTestRunner writes the report to reportPath. The report is an anonymous object that carries success, tests, installation, verification, error, the hashes and iniMerges, plus several declarations of what the run touches. Every one of those declarations is the literal false except changesSkyrimPrefs, which is hard-coded to true. It is a constant, not derived from anything the run does. So the report asserts a prefs change on every run, whether the run succeeded or threw, which is why a refused runtime still reports it. The fix is to set that literal to false, matching the other change flags. Computing the value, for example by hashing the prefs file before and after, would be more machinery than a fixed declaration needs. I still need to check that the runner never writes SkyrimPrefs.ini.

A test should run the program in --clean-install-test mode against a sandbox. The sandbox should hold a SkyrimPrefs.ini in a documents folder with a non-ASCII name and a marker file. The test should accept the refusal exit code and then assert that clean-install-result.json contains "changesSkyrimPrefs": false. That covers the failure path, where the report is still written with the same flags.